SendBufferPool carries clutter that makes it harder to read than it should be. There are two index fields, releaseBufferIdx and allocBufferIdx, that nothing seems to use, and the alloc and release paths copy the list into pointless locals. I want it tidied up without changing how buffers are handed out or taken back.

The pool keeps released buffers in a List<byte[]> guarded by a SpinLock. AllocSendBuffer pops the last buffer with RemoveAndGetLast, or allocates a fresh one of _bufferSize when the list is empty. The release path adds the buffer back with no size check. Alongside this there are two int fields, releaseBufferIdx starting at 0 and allocBufferIdx starting at 1. They look left over from an older index-based design, since neither method touches them. Both methods also copy buffers into a local temp before using it. That copy adds nothing, because the access already happens under the lock and the field is the same reference. I'll drop both fields and use buffers directly.

I'm keeping the existing SpinLock, the Enter/finally pattern and the LIFO reuse order. The comments about unbounded retention and unchecked sizes still describe the code, so they stay as they are. I still need to search the project to be sure nothing else reads the index fields; they are probably private, since they have no modifier. A test should pin down the current behaviour. An empty pool should hand out a buffer of the configured size, and a buffer that has been released should be the next one allocated.